When a JO unit adds a period, the distribution-service check also rejects periods from years earlier than the allowed one if their sequence is higher. For example, IV Kwartał 2025 is refused when I Kwartał 2026 is the allowed period. Only later periods should be refused, so earlier years stay open.

The guard currently refuses the chosen period if its year is later than okresDostepny.Rok, or if okresDostepnyEf.Kolejnosc is lower than okresWybranyEf.Kolejnosc. The second part ignores the year. So with I Kwartał 2026 allowed, IV Kwartał 2025 is refused because its Kolejnosc is higher, and the user gets "Ustawienia serwisu dystrybucyjnego nie zezwalają jeszcze..." for a period in an earlier year. The existing comment even admits this. The comparison has to be lexicographic: the year decides first, and Kolejnosc only matters when the years are equal. I'll keep the existing later-year test and require (int)Rok == okresDostepny.Rok before comparing Kolejnosc. That way an earlier year never trips the check, and the message and okresWybranyEf lookup stay as they are.

A test should set I Kwartał 2026 as available. It should then check three things. II Kwartał 2026 is refused with the service message. IV Kwartał 2025 added a second time gets only "Okres już istnieje!" and no "Ustawienia serwisu" error. I Kwartał 2026 itself saves.